When the backend can't be reached, sending a chat message or generating or sharing an image fails silently. Nothing is shown, the typed text is lost, and the page can stay stuck in processing. Users should get a "Please try again shortly." alert (Chinese when the app is set to it), keep their question, and nothing should crash.

Today ChatGetCompletion_old and the other completion call in TextService have empty catch blocks. So does GPT_GenerateImage. Each one returns a default or partly filled message, and the page's own catch around GPT and AfterCompletion is also empty. A network failure turns into a blank answer or nothing at all, with no feedback and IsProcessing probably left true. I'd rather let the service methods rethrow. Then the pages own the user-facing handling: reset IsProcessing, put the question back into MessageToSend, and show the alert. Keeping a null-content sentinel would force every caller to check for it. Sharing an image also downloads synchronously with no guard, so that download becomes DownloadDataTaskAsync inside a try, which alerts and returns.

The existing test that expected null Content for a wrong Azure key now has to expect an exception. A new chat test takes the backend down after signup and recharge, then sends "Hello there". It pins the alert text, the editor keeping "Hello there", an empty message list, and IsProcessing being false.